When a program starts with a db_connection that names a database which does not exist, the startup connection dialog should still list the databases that are present, so the user can pick one instead of being stuck. This case has no test yet, and it should be pinned down the way a real program starts.

The startup connect path goes through DMFEnvironment.GetObject<IStartupConnect>(), and its Connections list is what the user chooses from. The existing test only checks that connecting to an unknown name throws. No test checks that the list of databases is still offered when the configured one is absent. The configured connection is process-wide state: CurrentConfig.LoadConfig plus DMFEnvironment.CurrEnvironment["db_connection"]. Changing it inside the shared test process would probably break other tests that rely on SQLKeeper.ConfiguredConnection.

So I run the scenario in a separate AppDomain, the same way the signing test starts a fresh "program" domain. The domain loads the config from AppConfig.IFacesConfigFile as a program would, sets db_connection to the configured name plus "_absent", and collects the connection names into domain data, because lambdas with closures can't cross DoCallBack. The outer test then asserts that Db.Database is among the names and unloads the domain in a finally block. The test should pin down only that the real database is still listed. It should not depend on the order of the list or on what else the list contains.